The object view's closures in namespace h.ae don't compile. duj's constructor takes the object view but the class has nowhere to keep it. duq, dus and dut have fields for the view and the shared topSpaceBefore flag, but no constructor that takes them. I need these closures to build and carry that state into Invoke, so the object view can add its declaration groups and inherited members again.

Right now duj is an FSharpFunc<Unit, Unit> whose constructor accepts an ObjectViewModel, but the class declares no field for it. Its body probably reads or assigns that field, so it fails. duq, dus and dut each declare public @this and topSpaceBefore fields, and dus marks the flag DebuggerBrowsable Never, but none of them has a constructor that takes those values. The code that creates them probably passes the view and the ref positionally. I could switch those call sites to object initializers, but the fields are already public, and a two-argument constructor that assigns them keeps the creation sites untouched. So I'm adding a public field to duj and a plain assigning constructor to each of the other three. Their Invoke bodies stay as they are.

What matters is that all three receive the same FSharpRef<bool>. That shared ref is how the group-adding code knows whether a spacer is needed, so it must not be copied. Those Invoke bodies call module functions on af.ae.Container, liu and liw, which are being added alongside this. A test should build an object view and check three things: empty groups add nothing, no spacer appears before the first group, and inherited groups show their source object before their declarations.